Several small defects in the network scanner tool's main window need fixing. Toggling column headers on or off styles the profiles list twice and leaves the scanners list unchanged. Copying scanner state from a previous list to a current one can index past the end of the current list when it is shorter. The "device is not valid" dialog shows its template text without the IP address it refers to. The process started to open a path is never disposed. The goal is correct header toggling for both lists, no out-of-range failure, a dialog that names the device, and no leaked process handle.

In the header-toggle branches, the code styles ProfilesListItemListView's GridView and then fetches ProfilesListItemListView.View a second time into gridVie3w. That looks like a copy-paste slip. The second lookup should target ScannersListItemListView, so that both lists get HeaderStyle or HideHeaderStyle together. I'm keeping the odd variable name gridVie3w and changing only the source it reads from. One thing still needs a look: if ScannersListItemListView.View is ever not a GridView, the cast returns null and the next line throws. That risk was already there for the profiles list, so I'm not adding new guards.

The loop that copies Blocked and AllowAccessStatus only checks iIndex against prevScanner.Count, yet it also reads currScanner[iIndex]. The surrounding condition only promises that both lists are non-empty, not that they are the same length. I'll bound the loop by both counts. That copies the overlapping prefix and stops there, which seems more useful than skipping the copy whenever the sizes differ. A test should use a previous list longer than the current one and check that nothing throws and the first entries copy across.

For the dialog, DeviceIsNotValidText is probably a format string with a placeholder, so I'll pass it through string.Format with IPAddress. I should check that the resource really contains a {0} and that IPAddress holds the right value at that point. For the Process, wrapping it in a using block disposes our handle after Start. The launched program keeps running, because disposing only releases the managed handle. Nothing later reads the process object, so the existing catch still covers any start failure.